The export from this station cost/profit report form produces the wrong data. The grid export pulls freight-bill records instead of what the user sees on screen. The second export builds columns for a daily arrival/dispatch payment summary (dates, 发付类, 提付, 手核, 送货费) that no longer matches the report's query, which returns station, sub-city and fee/margin figures. Exports should reflect the report as displayed: station code and name, destination station, loading and unloading fees, management fees, commission, margin, cost price, difference and type. Exporting with no data loaded should not crash.

Right now winGridView1_OnStartExport rebuilds the condition SQL through GetConditionSql and asks the freight bill service to run FindToDataTable with it. The grid on this form shows a different result set, the station/sub-city fee breakdown, so the "export all" path hands the exporter rows that don't match the visible columns. The second export path builds newDataTable from dtSelect with a column list for a per-day arrival/dispatch summary. It reads ReportDate, DHFFL, DHTF, FHSHF and similar fields. Those names look carried over from another report form, and the current query probably doesn't return them. So the export fails on missing columns or shows the wrong layout.

For the grid export I'll take winGridView1.DataSource as a DataTable and not re-query. That guarantees the export matches what's on screen, and it avoids a second database round trip through a service that doesn't own this report. I could write a dedicated service query instead, but that duplicates the form's own data loading and risks drifting out of sync again. The cast uses "as", so if DataSource is ever not a DataTable, AllToExport becomes null rather than throwing. I still need to check how the grid control handles a null AllToExport.

For the custom export I'll redefine the columns as 序号, 网点编码, 网点名称, 到达站, 卸车费, 装车费, 提起站管理费, 提到站管理费, 分拨提成, 到站毛利, 成本价, 差额, 类型. They map from StationID, StationName, SubCity, XCF, ZCF, SGLF, EGLF, GSCB, DDZCB, CBJ, CE and PType. The SQL near this code selects StationID, StationName and SubCity from TM_SubCity, which backs the first three. The fee columns have to exist in whatever produces dtSelect, and I should confirm that. The loop also gets a null guard on dtSelect, so exporting before any search gives an empty sheet instead of a NullReferenceException. The GetConditionSql call at the top of that block becomes unused here, but I'll leave it for now.

A test should load the report, export both ways, and check three things. The column headers and the row count must equal the grid's. Each fee value must land under the right Chinese header, especially the two management fees SGLF and EGLF, which are easy to swap. Exporting with dtSelect null must produce an empty file without error.